The gacha purchase screen does not compile against the current engine and game request API. `ListView` is now referenced differently, and the request-status values it checks for timeout and success no longer match the enum's current member names. Purchases need their timeout alert and their success handling to keep working, so this screen has to build against the present names again.

The gacha purchase callback ends the "GachaPurchase" throbber transaction and then checks `obj.Status`. On `RequestStatus.TimeOut` it resumes notifications and shows a timeout alert. On `RequestStatus.Success` it handles the rewards, with a special path when exactly one reward comes back. Other menus use `Timeout` and `OK` for these same statuses, so those are probably the current members, and `TimeOut` and `Success` no longer resolve. The file also imports `Ixtarex.Engine.UI.Controls.ListView` as a namespace. That import probably has to become a static using of the `ListView` type, which is how the other menus refer to it now.

I'll keep the fix to renaming the members and swapping the import. I won't add aliases or compatibility shims on the enum. The control flow stays exactly as it is: the timeout branch still returns early, and the single-reward check is unchanged. For tests, I'd pin down two things. A `Timeout` response should trigger `TimeoutAlert(true)` and resume notifications. An `OK` response with one reward should take the single-disc path.